Standard lesson hours (標準時数) cannot yet be edited in the monthly-hours screen, saved, reloaded, or copied from the whole-school account to a class teacher. Today each term or month value has to be read one property at a time. That is too clumsy for filling a grid row, copying a row, or writing one back.

JD_JISUU today holds one row of standard hours as separate properties: Default1 to Default3 for the three terms and Tuki1 to Tuki12 for the months. GetTuki maps a school month onto the right Tuki property through CallByName. Anything that wants the whole row has to name all fifteen properties, and the yearly total is computed elsewhere, for example in LIST_JD_JISUU's sum of the three Defaults. The new callers all want the row in one fixed order: the save routine, the ZENKO copy in CLS_Syuuan.ReadZenkoEx, and probably the grid and print code.

I want one ordered list, matching the table's columns: term 1 to 3, then the year total, then April through March. Using Tuki1 to Tuki12 in that order assumes Tuki1 is April, which GetTuki's mapping suggests. I put the total into the list so the grid can use it directly. Save then has to skip index 3 before inserting, so the column count comes to 19. A test should check that order and that the total equals the sum of the three terms.